The drawing code has small leftovers: a temporary string holds the magic-rate text only to pass it once, and a `draw_num` counter in the block-drawing section is declared and never used. Remove these so the code reads directly, with identical on-screen output.

In the item bonus display, `magic_rate` is computed as 1.0f plus `item_num * 3 / 10f`. It is then turned into `s_rate` with `ToString()`, and that string is concatenated once into the `TextDraw_Blue.Draw` call. The temporary adds nothing, so I pass `magic_rate.ToString()` inline. The position and alpha arguments stay as they are, and so does the visible text. In the `block_num >= 1` section, `int draw_num = 0` sits next to `str`. It is probably dead, but I still need to check the rest of that block to be sure nothing reads it before I delete it.

Related spots in other files get the same treatment: one-use locals are inlined and indices that read indirectly are made plain. There is no behaviour change to test. A quick visual check should confirm that the "魔力値×" label still shows the same rate, for example 1.6 with two items, and that the block text still draws and fades the same way.